In DialogManager's chapter-dialog loader, the local variable `tempChapter` holds the section number read from each header line. The number is later multiplied by 6 and added to `sixChapterOffset`. Calling it a chapter is misleading, because a chapter spans six sections here. The variable should be renamed so readers can follow the index arithmetic. Loading behaviour must stay exactly the same.

The loader walks the dialog lines and builds up `tempText` and `tempPositions`. On a header it flushes the pending block through `SampleDialog`, using the index `tempChapter*6 + 1 + sixChapterOffset` with state `tempFocusFlag`. It then parses a new number out of `line.Substring(9)`. After the loop, the last block is flushed with `tempChapter*6 + sixChapterOffset` and state 3. The comment explains there is no +1 there because BundleFinder subtracts one for state 3. The number parsed from the header identifies a section within the six-chapter block, so `tempChapter` misdescribes it next to `sixChapterOffset`. I'm renaming it to `tempSection`. It is the same kind of naming cleanup being done in other files, such as `childNode` becoming `childAvgDegree` and `xx` becoming `adjNode`.

This is a pure rename of a local. The declaration, both `SampleDialog` calls and the `out` argument of `int.TryParse` all need to change, and nothing outside the method refers to it. A failed parse still gives 0, and the +1 and state-3 handling are untouched. No new test is needed. Any existing check of dialog indices for a multi-section chapter, including the final state-3 block, should still pass unchanged.